Several methods in this chat-storage code hold the values they pass to the database in local variables named strcol1, right next to another variable named strcol that holds the SQL text. One of these strcol1 arrays is a batch of UPDATE statements. The others are the positional column values for a new chat row. Both names say nothing about what the variable holds, and the near match invites mix-ups. I want names that say what each variable is, with no change in behaviour, so the statement-building code is easier to read and review.

Today strcol1 means two different things in this file. In the routine that relabels accepted friend requests, strcol1 is a string array sized to itemlist.Count. Each element is a complete UPDATE statement that sets NickName and TopTime='已添加' for rows with ChatType '5', and the whole array goes to database.UpdateMultipleData. In the other methods, strcol1 is an array of nine positional values: id, nickname, note name, chat time, content, ChatType, and three trailing fields. It is passed to ConstructGroupAndPerson along with strcol and managePara, which are passed by ref. That helper fills strcol with SQL and managePara with parameters, and the result goes to database.ExecuteNonQuery.

So the problem is only naming. strcol and strcol1 differ by one character, yet one holds SQL text and the other holds either commands or data depending on the method. When a reader sees ConstructGroupAndPerson(tabelname, ref strcol, ref managePara, strcol1), they have to check which argument is the input. I'll name the batch array updateCommands and the positional arrays columnValues. Those names match what the existing comments already say about each array.

I could have renamed strcol as well, since it is the less clear member of the pair, or given every method its own specific name, such as tempChatValues or requestValues. I'm not renaming strcol, because its ref use in ConstructGroupAndPerson ties it to other code I'd then need to check more widely. One shared name, columnValues, fits better. The array has the same shape and purpose in every method, and the comments describing its slots still read correctly with it. This fits a wider cleanup: related files are replacing names like record11, error1, msg1, sql1 and str1 with descriptive ones in the same way.

The tricky spot is the accept-friend method. There the same array is built once with ChatType "3" and "已添加" in slot 7, written, then changed in place (slots 2 through 7) and passed again to add the ChatType "0" friend row. Every one of those indexed assignments and both calls have to use the new name. If one is missed, the build fails, or the second row silently keeps the old values, if something else in scope shared the name. Nothing else does, but I'll rename each occurrence by hand and confirm the slot comment still matches.

Nothing else should change. The quote-doubling in the UPDATE strings, the null-to-empty handling, the ChatType values, the slot order, and the error checks stay as they are. The temporary-chat method that checks errorstr after calling database.ExecuteNonQuery without assigning its result is left as it is. The local scope means no other file refers to these variables, and since each declaration is inside its own method block, reusing columnValues across methods causes no conflicts.

The build should catch any slip. If tests exist for these paths, they should show that relabelling still updates only ChatType '5' rows for the listed ids and sets TopTime to '已添加'. They should show that accepting a friend still writes two rows whose ChatType is "3" then "0", with the id and nickname carried over. And they should show that temporary chats and requests store the same column values as before. A clean build plus these checks is enough.